The transactions screens each ask the service factory for their clients and upload-handler addresses under a different method name: GetTransactionsService, GetService, GetTransactionSvc, GetTransServiceUrl, GetCompUrl, GetBaseAddress, GetAddress, GetHandlerUri, and more. The restat verify/unverify screen is one of them. It probably also refers to message names that nothing defines, so it may not build. I want every screen to get its transactions client, its helpers client and its upload handler address through one consistent set of calls, and this screen to build. That keeps these screens maintainable and keeps the factory from growing duplicates.

Right now ReStatVerifyUnVerify builds its transactions client with ServiceFactory.GetTransactionsService. Before showing the upload control, it sets the control's WebHandlerUri from GetTransServiceUrl("Trans_ReStatVerifyUnverifyUri"). Neighbouring screens do the same work through GetService, GetTransactionSvc, GetCompUrl, GetBaseAddress, GetAddress and GetHandlerUri. Because of that spread, the screens depend on different variants. I am settling on GetTransactionsSrvClient and GetHelpersSrvClient for the clients, and GetWebHandlerUri for handler addresses. These names match the _TransactionsSrvClient and _HelpersSrvClient fields that several of them feed, so they read naturally at those call sites. Keeping every old alias would leave the inconsistency in place.

The argument forms differ, and that needs care. Here it is a configuration-style key ("Trans_ReStatVerifyUnverifyUri"). Other screens pass keys such as "FileUploadHandlerPath" and "UploadHandler", or paths like "/FileUploadHandler.ashx" and "UploadHandler.ashx". I still need to check that GetWebHandlerUri resolves both keys and relative paths the way each old method did. Otherwise uploads will post to the wrong place. Every other caller of the old names has to move across too.

The screen probably refers to Message.Tab_* and Message.Window_Tab_* names that are not defined anywhere. I am adding a nested Message class in which each constant holds its own name as its value. That gets the file to compile, but whatever reads these keys will see the raw name until a proper lookup table exists. A test should confirm that the constructor gets a non-null transactions client. It should also confirm that starting an upload sets WebHandlerUri to the same address the old call produced.